Enumerating RAS connections can hand callers a null array when the second call fails. It can also hand back an array padded with unused default entries beyond the real connection count. Checking whether a dial-up entry is registered throws when the Comm\RasBook registry key is missing. Callers should always get an array holding only the live connections, and a missing phonebook key should just mean "not registered".

EnumerateConnections uses the two-call pattern. It asks with a one-element array, resizes when the call fails, and retries. If the retry fails it sets RASConnArray to null, so any caller that reads Length or loops over the result hits a null reference. When either call succeeds, the array is still as large as the buffer that was allocated, while nConnections tells how many records RAS actually filled. Callers that trust Length would see blank _RASCONN entries. With a single-element first buffer and no active connection, that means one empty record where there should be none. I'll return an empty array on failure and then trim the array whenever nConnections is smaller than its length. Trimming after both paths covers success and failure alike. The empty case trims to nothing or stays empty. The summary comment needs to say "empty array" instead of null. Callers that compare against null probably need a look.

In the registration check, OpenSubKey returns null when Comm\RasBook does not exist, and GetSubKeyNames then throws. A missing key means no entries are registered, so returning false early is the natural answer. Tests should pin down three things: no connections gives Length zero, the length matches nConnections, and a missing RasBook key yields false.